The publishing converter code builds with a pile of compiler and analyzer warnings, and several spots read worse than they should. There are unreachable statements in the operation switch, an unused local, a nested check that repeats its outer condition, string.Format calls with no arguments, a stray double semicolon, an out variable given a throwaway object, and vague or oddly styled local names like "boo". I want this cleaned up so the build is quieter and the code easier to read. Runtime behaviour, log text and publishing results must stay exactly the same.

The converter does its work in a few long methods: a switch over PublishingJob.PublishingOperation, importer selection with optional auto-deploy, thread-based conversion with a time limit, working-folder cleanup, and the spAIAHost import and save calls. None of it is broken in behaviour, but it has accumulated noise the compiler flags or a reader trips over. I want a pure tidy-up, so the rule for every edit is that the observable output stays the same, including every message string.

The clearest warnings are the `break` statements after the case blocks in the operation switch. Each block ends with `inPipe.Close(); return false;` just before its closing brace, so the `break` can't be reached. Removing them is only legal if every path through the preceding block really returns or throws. Otherwise C# reports fall-through as an error, so the build itself tells me whether I read that right. The unused `options` dictionary built from `m_job.PublishingOptions` next to the importer options has the same kind of answer. The code passes `m_job.PublishingOptions` directly on the next line, so the local does nothing and can go.

In the importer selection, the outer condition already requires `reqImporter == Guid.Empty`, and the inner `if` repeats it. Nothing between them changes `reqImporter`, so I collapse it to a direct `AutodeployImporter` call. Several strings go through `string.Format` with no arguments: the initialization failure message, "Error: Importer is not available" and the warning header. None of those literals contain braces, so using them as plain strings gives the same text without the call. The double semicolon after `workingFolderAnchor` goes too.

`Exception error = new Exception();` allocates an object only for it to be overwritten, because `error` is passed as an `out` argument to `FileAndDirectoryMaintenance.CheckFolderAccessRights`. The callee must assign it before returning, so a bare declaration is enough and the later uses still read the assigned value. I'm keeping `bool isOk = false` and the assignment inside the condition as they are; that's a style question beyond this pass.

Naming is the rest. `boo` in the import routine and in `PrepareForImport` becomes `success`, which says what the flag means. The timeout branch has a local `const` and a local string named in a constant-like style with numeric suffixes; `timeoutMessage` and `timeoutLimit` read better and match how the other locals are named. Their values and their order in the `AddEvent` call stay the same. I also fold the `cleanResult` declaration into its one assignment from `cleanup.DeleteWorkingFolders`, with the same arguments. The redundant `success = false;` at the top of the OUT_3D case is harmless, so I leave it and only rename it.

All of these are local to this file and none changes a signature, so no other code needs updating. As for testing, there's no new behaviour to pin down. The useful checks are that the build passes with fewer warnings and that the existing publishing paths behave as before. That means an ADD or UPDATE and a DELETE failing in the switch still return false after closing the pipe, a missing importer still produces the same error text, and a run over the time limit still records the ENG_TIME_LIMIT_EXCEEDED warning with the same limit value.